The FIFO lot tracking for ammunition only counts rounds sold in a shooting session as range ammunition. When a cartridge product is added to a session as an ordinary product line with a quantity, its lot balance never drops, and the remaining lot total disagrees with computed stock. Both sale paths should consume lots, so that the FIFO lot remaining equals stock.

Right now `Pk.Fifo` gathers outgoing movements with a query on `atis_seans_kalem` joined to `atis_seans`. It keeps only rows with `kalem_turu = 'poligon_fisegi'`, leaves out cancelled sessions, and takes `satin_alinan_adet - iade_adet` as the net. A session line of type `urun` for the same `urun_id` keeps its count in `miktar` and is never read. The lots stay full while stock goes down. I want both line types counted, so I'll widen the filter to `IN ('poligon_fisegi','urun')`. A CASE expression picks the net: for `urun` lines it is `miktar`, otherwise the existing purchased-minus-returned. `miktar` may be stored as a decimal, so I round it and cast it to INTEGER so that `satis.Tam("net")` and the `> 0` check work as they already do. Ordering by date, session and line id stays the same, so allocation order is unchanged. The loop body needs no change.

Another option is a second query merged by date, but one query keeps the chronological order correct without any extra work. A non-positive net is still skipped. The test should add a 5-unit `urun` line for a cartridge product to an open session, then check two things: the FIFO remaining (lots minus `Eksik`) drops by 5, and it equals `Pk.StokHesapla`. Afterwards it restores the original lines.